The model tribe master record only reads fields up to the delete flag. The server data for that table also carries an asset bundle version and create/update audit columns (time and user id), which the client currently drops. Those values should deserialize and be readable like the other fields.

Today the model tribe record class declares serialized fields up to delete_flg_ at index 6, each exposed through a read-only property such as ModelTribeId, Gender and DeleteFlg. Anything past index 6 in the incoming row has no matching field, so the asset bundle version and audit columns are lost and callers cannot query them. The companion master classes (hair, equipment, status ailment and others) are being extended the same way. So I follow that existing convention rather than inventing a separate metadata object.

I append asset_bundle_version_ as an int and create_time_, create_user_id_, update_time_ and update_user_id_ at indices 7 through 11. The times are long, the user ids are strings defaulting to string.Empty, and each gets a matching getter. The indices must continue the existing numbering without gaps or reuse, because CpSerializeField keys drive the mapping. The audit types vary across tables, with some using int or ulong, so I match the schema for this table specifically. A test should deserialize a full row and check that every new property returns its value, and that rows missing the new columns still load with defaults.